Opening a theme whose thumbnail URL is missing can throw an exception in the thumbnail loader instead of just showing no preview. Themes without a thumbnail URL should be skipped quietly so the rest of the theme list keeps loading normally.

In GetPreviewTexture the first step is a lookup of bean.thumbUrl in mPreviews via TryGetValue. Only after that lookup misses does the code check string.IsNullOrEmpty(bean.thumbUrl) and return. If mPreviews is a standard dictionary, as seems likely, a null key makes TryGetValue throw before that guard is ever reached. So the guard is in the wrong place: it protects the later mPreviews[bean.thumbUrl] = null write and the PreviewTask creation, but not the lookup itself.

The fix is to move the existing null-or-empty guard to the top of the method, before any use of mPreviews. An empty string never hit the cache path in a harmful way, but returning early for it too keeps the behaviour the same as before: no task is queued and onCreated is not called. Nothing else needs to change. A test should call the loader with a bean whose thumbUrl is null, then with one whose thumbUrl is empty. Neither should throw, no download task should be queued, and the callback should not fire.